In the parameter dialog, pressing Esc while a text box still holds a typed value closes the dialog as if OK were pressed, but that value is never checked. Esc should check the boxes first, and a refused value should keep the dialog open.

In dlgParam, OK is the CancelButton, so Esc runs OKButton_Click, which calls GetGUIValues and hides the dialog. Each box has a Validating handler, such as the one for edtK1fat that calls k1fat.Validate and sets e.Cancel. Validating only fires when focus leaves the box, though. Esc presses the button without moving focus, so the last typed text skips the check and goes to GetGUIValues as it is. My fix is to override ProcessDialogKey: on Keys.Escape, call ValidateChildren. If that fails, return True so the key is swallowed and the dialog stays open. Otherwise I fall through to the base. I prefer this over adding validation inside OKButton_Click because that handler also serves clicks, which already validate through the normal focus change.

The same gap probably exists in the other dialogs that use OK as CancelButton, so I'm adding the identical override there too. Any key other than Escape must pass through unchanged. A test should type an out-of-range k1fat and press Esc, then check that the dialog is still open and the value was not applied. It should also check that a valid value plus Esc closes the dialog and stores that value.